Opening a project from the command line breaks when the client executable sits in a folder whose path contains a hyphen, because the wrong part of the command line is read as the project path. A ".FLAXPROJ" file is also not recognised. Both cases should open the project folder.

Right now OnProjectCmd takes the first '-' anywhere in cmdLine as the start of the switch. The command line begins with the executable path, so a location like a "Flax-Client" folder puts that hyphen inside the path. The switch skipping then starts there and hands back garbage. I want the search for '-' to begin after the executable. If the line starts with a quote, that means after the closing quote. Otherwise it means after the first space. The rest stays as it is: skip the switch word, trim, strip the surrounding quotes, and reduce a project file to its folder.

The EndsWith(".flaxproj") check is case-sensitive, so "Game.FLAXPROJ" is kept as a file path. I'll use an ordinal ignore-case comparison. The address-changed handler in the UI has the same check, so it should ignore case too, matching its drag handler.

Tests should cover a quoted executable path with a hyphen, an unquoted one, and an uppercase extension.